When a user on a break or at lunch taps Clock In, the app ends the break or lunch first and only then reads the cost center pickers and checks that the required selections are made. If a required selection is missing, the clock-in is refused, but the break or lunch has already been closed. The user is then neither on break nor clocked in, and has to sort out their time record. The required selections should be checked before anything is sent to the server, so that a refused clock-in leaves the break or lunch open.

For PunchType 1 (Clock In), the handler first switches on objTimeAndAttendanceInfo.TimeClockStatus. For status 3 (On Break) it calls objTimeClock.ClockOut for the current PersonID. Any response other than 204 No Content logs a TAAT:PPB error, shows a generic alert and returns. For status 4 (At Lunch), when LastPunch is present and parses as a date, it works out the elapsed lunch in fractional minutes. It refuses the clock-in if MealBreakMinimumLength is greater than that value. Otherwise it calls ClockOut and applies the same 204 check, with a TAAT:PPL log. Only after this does it read Project_ID, CostCenter1_ID, CostCenter2_ID and the other levels through GetCostCenterGridValue. The region that follows, before the Clock In region, checks the selections and can return early.

That ordering causes the bug. ClockOut is a real server-side punch, and it has already succeeded by the time the selection checks run. A failed check returns from the handler but does not undo the punch. The meal-length check does not have this problem, because it runs before its ClockOut. The existing comment says so: the lunch is closed only after the minimum is met. The cost center checks need the same guarantee.

I'll move the whole TimeClockStatus switch below the picker reads and the validation region, so it sits just before the Clock In region. Now every check that can refuse the clock-in runs before any punch is sent. The switch itself stays as it is, including the 204 checks, the log tags, the strict greater-than comparison for the meal minimum, and the rule that a null or unparseable LastPunch skips both the meal check and the ClockOut. I considered sending a compensating punch to reopen the break when a later check fails. That adds another server call that can also fail, and it leaves a closed-then-reopened pair in the record. I also considered copying the selection checks above the switch, but that would duplicate the logic and the two copies could drift apart. Moving the block avoids both.

The visible behavior changes in a few ways. A user at lunch who has both a short meal and a missing selection now sees the selection alert first, not the meal-break alert. Once the selection is fixed, the meal check still blocks the clock-in. The elapsed lunch time is now measured a little later, after the picker reads. That delay is negligible, but a lunch right at the minimum could pass where it would have just failed before. Reading the picker values does not depend on the break status, so moving the reads earlier should change nothing. It is still worth confirming that GetCostCenterGridValue and the validation region do not read anything the ClockOut response updates. I also need to update the comment above the picker reads, which currently says the values are read only after any open break or lunch is closed.

Other parts of the handler probably use the same pattern, for example if switching cost centers while clocked in also punches out first. Those paths need a look, but I won't assume they need the same fix.

Tests should pin down the ordering. With status 3 or 4 and a required selection missing, ClockOut must never be called and the status must stay unchanged. With status 4 and a lunch shorter than MealBreakMinimumLength, there is again no ClockOut, as before. With valid selections and a long enough lunch, ClockOut must run before the clock-in punch. A non-204 ClockOut response must still stop the clock-in. With status 4 and a null LastPunch, the clock-in must go ahead without ClockOut.